The card-verification step in frmBoxBar still sets card status using the old Italian-named values of clsCard.DefCardStatus (NonVerificata, Verificata, Inserita_MA_Errore_In_Verifica). clsCard now uses a renamed status set, so this code no longer compiles. It needs to follow the renamed statuses so the form builds again and stays consistent with the other frmBoxBar parts.

When a card is read, this code first marks it NonVerificata. If the card type has a TipoCardProvider, it wires up CaptureCardProviderEvent and calls Check. On success it sets Verificata and lInserita; on failure it sets Inserita_MA_Errore_In_Verifica. With no provider it goes straight to Verificata. The sibling frmBoxBar parts already use the new names: Checked for an accepted card, Confirmed/ConfirmError after confirmation, and a check for Checked before the confirmation loop. So my mapping is Readed for the initial state, Checked for a successful or provider-less check, and CheckError for a failed check.

I am only renaming. The control flow, the handler add and remove, and the lInserita logic stay exactly as they are. The later confirmation loop now selects cards in Checked. That means a CheckError card should be skipped there, and a test should confirm this, along with checking that a provider-less card ends up Checked. I should also search the project for any other uses of the old status names.